Two file helpers give misleading failure results. Deleting an array of files reports success whenever the last file is deleted, even if an earlier one failed. The copy-if-newer routine throws an exception when the first copy to a missing destination fails, when it should report failure through its return value like every other error. Callers should be able to rely on the returned flag.

In FileDelete(string[]), the loop assigns each per-file result to ret, so only the last file's outcome survives. A failure on the first file followed by a success on the last returns false, which by the documented convention means "success". I want any failure to stick. Once a per-file call returns true, ret stays true, and later successes do not clear it. I still call FileDelete on every file rather than stopping at the first failure, so the remaining files are still attempted. An empty array keeps returning false. A test should cover a failure followed by a success, a success followed by a failure, and an empty array.

In the copy routine, the initial System.IO.File.Copy for a missing tofile runs before the try block, so an exception escapes instead of becoming the true return that the rest of the method uses. Moving the existence check and the copy inside the try fixes that. The timestamp comparison that follows is unchanged. A test should confirm that a failing first copy returns true rather than throwing.